The view builder cannot handle several kinds of view model member. A window declared NonModal is not built as a form window the way other window types are. Workspace and multi-workspace members, which list workspaces or the windows of one, get no control. A member marked as holding a ready-made control shows up as a nested view-model section instead of the control itself. Each of these should display properly.

The window factory switch groups Window, WindowWithControlBox, Designer and Tab together and sends them to CreateFormWindow, with CreateDialogWindow as the fallback. NonModal is a plain modeless window, so it belongs in that same group. In the control switch, the MultiWorkspace and Workspace kinds have no case at all. Their items are pages of workspaces or windows, and a tabbed control fits that shape. I create it with Factory.CreateTabbedControl, return null when the platform has no tabbed control, register it, and bind it with Builder.AddPropertyBinding. I expect the runtime to add and remove pages as the list changes, but I still need to check that the runtime binding actually does this.

The Instance case currently always wraps the member in a placeholder for a nested view model. When the member carries UIControlAttribute, it already holds a control. So I read its value from WindowModel.Logic.Instance, register it and return it through WithLabel, skipping the placeholder path. One edge case needs a look: if that value is null, RegisterControl and WithLabel receive null. Tests should pin down three things: a NonModal window comes out as a form window, a workspace member produces a tabbed control, and a UIControl-marked member returns its own instance.